The visuelembase code refers to VisuPoint by its bare name. The build now has, or is about to have, more than one type called VisuPoint, so the bare name is ambiguous, or may silently bind to the wrong type, in this namespace. Every place that uses VisuPoint here should mean the point type from cmpvisuhandler: fields, locals, parameters, return values, constructions and casts after deep copies. That way the build is unambiguous and tooltip positions, rotation handles, transforms and zoomed drawing keep their current behaviour.

This file holds tooltip state. It has a `Source` point that it creates in the constructor and deep-copies when copying. It also overwrites `Source` with a deep copy of `inputData.Timers.gak` when a tooltip is shown. All three places use the unqualified `VisuPoint`. I need that name to resolve to `cmpvisuhandler.VisuPoint`. The likeliest cause of trouble is a second `VisuPoint` now reachable from `PELTELOR.ElreVia.IntegratedVisu.__Generated.visuelembase`, but I should confirm that. The cast after `__getDeepCopy` matters as much as the field type. If the cast names the other type, it compiles but fails at runtime.

I could drop or reorder a using directive, or add a using alias. But an alias or import change affects the whole file and can be undone quietly by the next edit. Spelling out `cmpvisuhandler.VisuPoint` at each use is verbose, but it is local and leaves no doubt. The same treatment has to reach every sibling file in this namespace: the `Viewport` move, the `Origin`/`Offset` state, `DrawZoomed`, `TransformPoints`/`ComposeTransform` and `RotationHandles`. Otherwise the mixed types clash where they meet. For example, `GetRectSize` returns a point that gets assigned into a local, and `target.nn` receives `this.Source`. I still need to check that `gak` and `nn` already use the cmpvisuhandler type.

Behaviour must not change. `Area` and `Source` stay deep copies, while `CurrentElement` stays a shared reference. A test should show that it builds without ambiguity. It should also show that after the tooltip is shown, changing the timer's point leaves `Source` unchanged, and that a copied state owns its own `Source`.